The keyword-search code for the key-square grids is hard to follow because its local names do not say what they hold. An enumerator over comma-separated letter groups is called lineEnumerator, a flag choosing between the NonPat and Patt dictionary files is match1, the keyword counter is boardCount, the current key length is maxSizeTotal, and Dispose takes a parameter called A_0. Anyone reading or changing the search has to work out each variable's role first. Please give these locals clear names that match what they do, without changing the search results, progress reporting or file handling.

In keyWordSearch, each search text is split on spaces and commas, and each non-empty group goes into alignedText: row groups at index 0, column groups at index 1. A shared counter, rowNum, picks the slot. The names lineEnumerator, lineDelim, line1 and line suggest text lines, but these are letter groups. Calling them rowGroupEnumerator, rowDelimiters, rowGroup, colGroupEnumerator, colDelimiters and colGroup makes the two branches read as twins. I rename the counter to slot, because it indexes the column-group store too and rowNum would mislead there. Both branches still reset it to 0 before their loop.

searchDictionary has the most confusing names. The outer loop variable maxSizeTotal is really the key length being tried, so it becomes keyLength. subFile counts the two passes per length, so filePass. match1 decides between the Patt and NonPat file, so isPatternFile. path and path2 become dictionaryPath and filePath. The Module1.agnm() result is used as a subdirectory of the dictionary path; it is probably a language folder, so I call it language, though what that call returns still needs a quick look. fileName2 holds the three base alphabets, one per grid type, so alphabets. outTemp3 is the keyed alphabet under test, so keyedAlphabet. outTemp is the unpermuted copy the permuted layouts are built from, so baseAlphabet. rowCount comes from Module1.agno() after agob/agow and sizes the permutation tables, so routeCount. boardCount counts keywords read, so keywordCount. encUTF actually holds Encoding.Default, so encoding is more honest. What Module1's short-named helpers do in detail is unclear to me, so I leave them alone.

I also tidy one expression. The every-200 check was written as boardCount minus a doubly cast boardCount/200 times 200. With an int operand, / is already integer division, so the casts do nothing. Dropping them leaves the same value, and progress is still reported and DoEvents still called on exact multiples of 200. I could have used the % operator, but keeping the subtraction form keeps the change close to pure renaming.

In testKeyedAlphabet, txtCell becomes group. matrixPosFirstChar and matrixPosNextChar become firstLine and nextLine, because the same two variables hold a row index in the first loop and a column index in the second, and "line" covers both. The method's parameter is already named keyedAlphabet, so searchDictionary's local now uses the same name as the value it passes in, which helps. I still need to check that the class has no field or member named keyedAlphabet, group, slot or encoding that a local would hide. group is only a contextual keyword inside query expressions, so it is valid as a plain identifier. Dispose's A_0 becomes disposing, which matches the usual overridden signature; the MarshalAs attribute stays.

Some behaviour is easy to disturb by accident and must stay exactly the same. isPatternFile flips after every pass, starting with NonPat, and is not reset per key length. The 9x3 branch appends "#" and tests two variants. Permutation row 0 is skipped. Module1.agoe("") and the final agnf still run at the end. No name may collide between the 5x5 and 6x6 permutation paths. Since only identifiers change, no other file should need edits, but I will search the project for any use of these names and for callers that pass Dispose's argument by name.

A test should run a search over a small fixed set of NonPat and Patt dictionary files for each grid type, with known row and column groups, and compare the output text and match count with the current build. It should also confirm that the progress callback still fires on multiples of 200 keywords and once more at the end with the final count.